The progress estimate and the dialog sizing code carry casts that do nothing useful. There are (uint) casts in the remaining-time calculation and (double) wrappers around the width and height percentage formulas. They make readers wonder whether a conversion is load-bearing, and the unsigned cast in particular hints at wrap-around behaviour nobody intends. I want these expressions to read plainly, with identical results for all normal inputs: the same estimated total time and the same dialog sizes relative to the screen or owner.

The total-time estimate divides actualTime.TotalSeconds, a double, by (uint)item and multiplies by (uint)items. Once the left operand is a double, the arithmetic is already floating point, so the casts only matter if item or items could be negative. In that case the unsigned cast would turn them into huge values rather than sensible ones, which is not behaviour worth keeping. They are probably int counters. The existing comment depends on the zero case: item 0 gives infinity or NaN, FromSeconds throws, and the catch shows placeholders. That still holds with plain operands, because double divided by zero behaves the same way.

In the sizing code, percentWidth / 100f is multiplied by screen.WorkingArea.Width and divided by dpi.DpiScaleX. In the owner case it is multiplied by owner.ActualWidth. DpiScaleX and ActualWidth are doubles, so the whole expression is promoted to double before assignment and the outer (double) is redundant. The percentage division itself stays in float, as before, so the results do not shift. I am not trying to improve precision here. The same applies to the height lines. Wrapping the expression in extra parentheses to widen the type, instead of dropping the cast, would just keep the noise.

Elsewhere, in the image-export filter text, integer literals such as 800 are wrapped in (int), and the same tidy-up fits there. A test should pin down that the estimate for 10 of 40 items after 30 s is still 120 s, and that item 0 still lands in the placeholder path. It should also check that the dialog width for 50 % of a 1920-pixel area is 960 at 100 % scaling and 640 at 150 %.